On the sensor details page, switching quickly between sensors can leave the screen showing the wrong sensor's data. Late status updates can be lost, or can land on the new sensor. After a failed or empty load, the page can go on showing the previous sensor's details as valid. The item lists and bound properties are also updated from a background thread. Separately, tapping factory reset again while the confirmation dialog is open stacks another dialog. The wanted outcome is that the page always shows the sensor that was selected, updates only on the UI thread, and opens at most one confirmation dialog.

Right now DataChanged and GetSensorData both lock on _guidD, and that field is the very string they reassign inside the lock. The old comment admits the lock object changes with each new sensor. So once GetSensorData swaps the GUID, a DataChanged call that arrives takes a lock on a different instance than a concurrent caller holds. The pairing of GUID, upload state and location is then not really protected. Locking on a string is also fragile, because interned or equal strings from elsewhere can end up as the same monitor. I will add a dedicated readonly object, _guidDLock, and have both methods lock on it. The GUID check in DataChanged stays as it is, so updates for another GUID are still dropped.

GetSensorData currently loads the record and builds the item lists inside Task.Run. That means SensorDetails, the item lists and their property notifications are raised off the UI thread. That is the same class of problem the other view models are fixing by moving collection changes to the main thread. I will wrap the body in Device.InvokeOnMainThreadAsync, keep the 250 ms delay, and run only the GetRecordGlogSensorModel call itself through Task.Run. Loading then does not block the UI, while everything bound is assigned on the main thread. IsBusy is still cleared in finally.

The stale-data case comes from HasValidData being left alone when no record exists, so a previous sensor's valid state carries over. I will set HasValidData to false at the start of GetSensorData, next to IsBusy. Only a successful load sets it again. I need to check that the record-not-null path really sets it to true further down. An empty or failing load should now leave the page in an invalid state rather than showing the old details.

FactoryResetExecute currently overwrites _confirmationPopupPage on every tap, so two dialogs can be pushed. I will return early when a dialog is already stored. That only works if the reference is cleared to null when the dialog closes, on both confirm and cancel. I still need to check the rest of the method, because otherwise the button would stop working after its first use.

Tests should cover four things. A late DataChanged for an old GUID must not alter the new sensor's state. HasValidData must be false after a load that finds no record. SensorDetails must be assigned on the main thread. A second factory reset tap while the dialog is open must not create another page, and a tap after it closes must.